The shared domain enums and constants have been renamed to a consistent naming style, and the previews view model no longer builds against them. It still uses the old member names for the Colibri engine module, the weight and volume formulation types, the weight-of-total mode, the technical binder ingredient id, the info toast message type and the OK message box button. The view model should compile again against the renamed names and behave exactly as before: the same column headings, the same percentage handling, the same binder filtering and the same error reporting.

Right now the view model refers to the shared types by their old spellings. The error handler in InitializeAsync passes ColibriModule.ColibriEngine. The formulation switch matches FORMULATION_TYPE.WEIGHT_FORMULATION and VOLUME_FORMULATION and calls SetWeightMode with Constants.WeightMode.WeightOfTotal. The solid recipe loop compares against Constants.INGREDIENT_GUID.TECHNICAL_BINDER_OID. The CxF3 export toasts use ToastrMessageTypeEnum.Info, and the report error path shows a box with MessageBoxButtons.OK. All of these names changed in the shared libraries, so this file breaks the build.

The other view models that are being updated show the new shape. The module enum is now nested, as ColibriModule.ColibriModuleEnum. The toast message types carry a Toast prefix, for example ToastError and ToastWarning. The message box button is Ok. Following that pattern, I switch the engine reference to ColibriModule.ColibriModuleEnum.ColibriEngine and the formulation cases to FORMULATION_TYPE.Weight and FORMULATION_TYPE.Volume. The export toasts become ToastrMessageTypeEnum.ToastInfo, and the button becomes MessageBoxButtons.Ok. WeightMode and INGREDIENT_GUID are no longer reached through Constants, so I reference them directly. I still need to confirm that both resolve through the usings this file already has, and probably add a using directive if they do not.

One option is to keep the old names alive as obsolete aliases in the shared code so that callers can move over gradually. I'd rather not. Enum aliases with duplicate values make switch statements and serialization confusing. The rest of the codebase is being moved to the new names in the same sweep, so updating the call sites is cleaner.

Behaviour has to stay the same, so I leave every value alone. For weight formulations the code still sets Weight to 100, and for volume formulations it sets Volume to 100. Both still use the weight-of-total mode with the same column-name resources. The binder still gets skipped only when its amount is at or below 1e-7. A failed export still toasts and returns FileLoadResult.None, and an exception during export still toasts, logs and rethrows. ToastrTypeEnum.Error in these toasts keeps its name. Only the message-type member changes, and I have to make sure I don't accidentally map Info onto a different severity. In other files ToastrTypeEnum.Info became Information, so I need to keep those two enums apart.

Other consumers of these enums probably need the same treatment, including XAML bindings or serialized values that use the old member names as strings. That needs a search across the solution beyond the C# call sites. A full rebuild will catch the compile-time references, but string-based uses will only fail at runtime.

A test should check three things. First, choosing a weight or volume formulation sets the amount to 100, selects WeightOfTotal and picks the matching column heading. Second, a technical binder recipe with a negligible amount is left out while other recipes stay. Third, a failed CxF3 export produces an info-type error toast and returns no file. Together these confirm that the renamed members map to the same meanings as before.